The mission script compiler can't do anything useful yet: the shared helpers behind it return empty or fixed results, and a script token keeps neither its text nor its row. A line such as "Delay 1 7 5 100 -3", or "Flyto 80 @30,-20 4" with a relative waypoint, should compile into a command frame. Reading that frame back, even from its raw bytes alone, should give the same line. Numbers (decimal or 0x hex), absolute points "lat,lng", metre offsets "@east,north" and instruction names must all be recognised, so missions can be written, uploaded and checked against what the aircraft holds.

Right now every static helper in FlyUtil returns a default or a constant. ParseFieldId gives 0. The position parsers and ParseWpFromCmdItem give null. SetFieldValue, Process4Compare, Process4NoPara and IsNavCmd always say true. IntName and IntNames give nothing. The Token constructor ignores its arguments, Name, Row, Tag and Type return defaults, and the setters drop what they are given. No token can ever be classified, so the compiler and the per-command tokenizers that depend on these helpers have nothing to work with.

The core need is one table from FlyCmdId to script name. I'll keep a static dictionary, s_IntNames, covering the twelve commands that have instructions: Takeoff, Flyto, Trans, Climb, Circle, StartPattern, Delay, the four Skip forms and GPIOCtrl. IntName looks up in it, IntNames returns its values, and the Token constructor matches names against it case-insensitively. TokenType also needs a Terminal_Ap_Int_ value for each of these instructions, so each one can mark its own terminal token.

For the frame layout I want one accessor, Param(item, n), instead of scattering byte arithmetic. P1 to P4 come out of Value.Bytes and P5 from the start of Extra.Bytes, read with BitConverter. A waypoint either sits in P3 and P4 as 1e-7 degrees, or, when P2 is 1, is an offset packed into P4: east metres in the low 16 bits, read as a signed short, and north metres in the high half, read with an arithmetic shift. That way negative offsets such as "@30,-20" keep their sign when read back. GetAbsPos turns such an offset into an absolute position around refPos. It uses a spherical approximation with radius 6378137 m and scales east by the cosine of the latitude. If refPos is null or the command has no offset, it returns refPos unchanged. IsNavCmd becomes true only for Flyto.

The order of checks in the Token constructor matters. Numbers come first, with a 0x prefix meaning hex and otherwise a leading sign allowed. They are accepted only from int.MinValue to uint.MaxValue and stored unchecked as a uint, so "-3" and "0xFFFFFFFF" both fit in one DWORD. A number outside that range leaves the type at its default. I check the relative "@" form before the absolute one. Tag is overwritten with null when a position parse fails, which is harmless because a later branch either sets it again or leaves the token untyped.

ParseFieldId first tries admin as a name-to-id map. Otherwise it reads the trimmed text as hex or as plain decimal with no sign, and returns 0 for anything else. SetFieldValue takes admin as an id-to-Type map and parses into an AnyValue. A double is stored as its 8 bytes, a string as UTF-8, and a point as two doubles. Unknown fields, unsupported types and format, overflow or argument errors all return false and leave outVal untouched, which is safer than a partial write. Process4Compare and Process4NoPara become keyValue != 0. Reverse4Compare appends the name followed by P2 to P4, and Reverse4NoPara appends only the name.

The tests should round-trip each instruction line through Compile and Reverse, both from the compiled command and from a FlyCmdItem rebuilt from GetBytes alone. One case should use a negative relative offset. They should check that Delay's five fields sit at the expected byte offsets in the frame, that editing toParams changes both the text and the frame, and that bad lines, such as an unknown name or an out-of-range latitude, report errors at their line index and produce no command.